The hero's movement script crashes with a null reference when some of its public calls reach it before its start-up has run. Pausing, disconnecting the hero when it leaves the level, or attaching it to a moving target can all stop the jumper component through a reference that is only filled in at start. Each of these should work whenever it is called. Pause and resume should freeze and restore the jumper's state. Leaving the level should stop the jumper. A jump should hand control to the jumper, with no errors in the console.

GuyMove keeps a private mGuyJumper field and fills it only in Start, in the same place it looks up the ControlerPac and subscribes Jump and Turn. Several entry points use that field. The method that parents the hero to a target calls StopMe on it. So does DisconnectAll. PauseGame reads and clears the jumper's enabled flag, and UnPauseGame restores it. None of these is tied to Start having run. They probably arrive by SendMessage or from other scripts. Start can also be late, for example on the frame a level loads or while the component is disabled, since Unity holds Start back until the component is enabled. If any of these calls lands before Start, mGuyJumper is still null and the call throws. Pausing is the obvious case, because it saves and clears the jumper's state for the whole hero.

I could move the lookup into Awake, or make it a lazy property. I'd rather look up GuyJumper at each place it is used and drop the cached field. These calls are rare: a pause, a jump, a connect or a disconnect. So calling GetComponent each time costs nothing that matters. The result also never depends on the order in which lifecycle methods ran. I'll change Jump the same way so no use of the field is left, even though Jump is only reachable after Start subscribes it. Start still sets up the controller events, with the jumper lookup taken out.

A test should run the hero through a short level. It should check that a touch on the right half plays the jump animation and enables GuyJumper. After landing, GuyMove should be enabled again and the run animation should be playing. A touch on the left half should turn the hero. A pause should freeze the hero's position until resume. The console should never report a message with no receiver.